Comments in the agent-row builder still carry internal planning tags such as "supervisor 017 L9", "supervisor 030 L5" and "supervisor 003 STEP-3". Those tags point at work-tracking notes that readers of the code cannot see, so they add noise and date the comments without explaining anything. Please strip the tags and keep only the text that says what each field or block is for. Nothing about the emitted rows, their field names or their values should change. Other files with the same kind of tagged comments should get the same cleanup.

Several comments in this file, which builds the per-agent row objects, start with a prefix like "supervisor 017 L9:", "supervisor 011 L9:", "supervisor 020 L13:" or "supervisor 014 L5 STEP-3.C:", and then give a short explanation. The explanations are useful. One says that arrival-time delivery metrics sit beside the liveness and input signals. Another says that the agent-composer contract is keyed by name, with id as the runtime terminal ref. Others note that activeProgram is the latest non-overwritten progress value, and that scalar awaiting counts are cached beside the array. The prefixes only refer to some planning record, and they mean nothing to someone reading the code.

The reason for the change is readability and keeping the comments durable. A tag that points outside the code base goes stale and suggests that the comment needs outside context to understand. Deleting the whole comment would be simpler, but it would throw away real explanation, such as why there is both id and name, or what null means for activeProgram. So I keep every sentence and only remove the tag. Where the remaining text then starts mid-sentence, I capitalize it. For example, "agent-composer contract is name-keyed" becomes "The agent-composer contract is name-keyed". The activeProgram comment begins with an identifier, so I leave its casing alone.

There are some edge cases. Some comments contain only a tag and a label, such as "out-protocol v2 fields" or "arrival-delivery queue audit". These still act as section markers in the long anonymous-object initializers, so I keep them as short labels rather than remove them. Comments that carry no tag, like the offline TUI sync note or "null when no per-agent pad is configured", stay as they are. I only touch comment text, never the initializer members or the leading-comma layout in the SDK-only rows block, so that whitespace and ordering stay the same.

The same style of tags probably appears in other files in this project. I will search for the "supervisor " prefix followed by a number and clean those comments the same way, so the convention ends up consistent. Any tag that sits inside a string literal or a log message is a different matter, because changing it would change output. Those need a separate look and should not be edited blindly.

No behavior changes, so the useful check is that the build still passes and that the serialized agent rows stay byte-identical to the existing snapshots. The key fields to confirm are name/id/contractId, the output-protocol fields, activeProgram, resourcesPad, focus, and the awaiting* counts. If there are existing serialization or golden tests for these rows, they should pass unchanged. A grep for the leftover tag pattern confirms the cleanup is complete.